The presentation code's doc comments are full of planning-document references: version tags like "0.2.0", "0.11.1 P2-3" and "0.2.0 KI-5g", pointers like "Design §5", and test-pass notes like "Testing: 0.2.0". These mean nothing to someone reading the code, and they go stale as the documents move on. Strip these references from the summaries so each comment describes only the behaviour it documents. Every summary should still say what it says today.

In the telegraph class, the summaries on Strike, Cancel, CommitSeconds, PopSeconds and CommitFlash each carry a parenthetical. Some point at a release ("0.11.1"), some at a design section ("Design §5"), some at a known-issue or testing tag ("0.2.0 KI-5g", "Testing: 0.2.0"). The prose around them already explains the behaviour. Strike flashes once, then fades at its commit geometry. Cancel shatters and fades from whatever it had filled to. CommitSeconds is how long the flash runs before the window closes. CommitFlash is 0 while secondsLeft is at or above CommitSeconds and rises toward 1 over the final window. So each tag can come out with the text around it left as it is. Only the punctuation needs fixing: where a tag sat before a dash or a full stop, the sentence has to close cleanly.

I am editing comments only. No constant values, signatures or expressions change: CommitSeconds stays 0.1f, PopSeconds stays 0.15f, and the CommitFlash body is untouched. Plain "100 ms" stays because it describes the window, not a version. The same cleanup applies across the other presentation files, such as the hitsplash animation and ThemeKit. There I remove the same kinds of tags from summaries and inline section comments. I leave the Header attribute strings alone because they are serialized inspector labels, not doc comments. Nothing here changes behaviour, so no test is needed. A compile and a check that the XML doc comments are still well-formed are enough.